The test classes each carry their own copies of small reflection and query helpers: reading a private field, calling a private method, fetching rows by SQL and adding a member. Each class also resets a different handful of INTConfig settings by hand. Because settings are static, a value one test changes, such as the POS port switch in ConsumeTests, can leak into the next test unless someone remembers to undo it. The test suite should start every test from the program's initial settings and share one set of helpers. Tests should no longer depend on run order or on manual cleanup.

Today ConsumeTests seeds its database and then sets seven INTConfig values itself. These are the message box timeout, SysIsMemPrice, SysIsMemDay, Order_DecimalType, Activity_DiscountMoney, Order_ComplededClearMem and G_PortBuad. The class also defines private Call, Field and Rows helpers. RechargeTests and MemberTests keep their own near-identical versions. RechargeTests calls its field reader Get, and it and MemberTests each have their own AddMember. The serial-port test switches G_PortBuad on and then turns it off again inside the lambda. If Open throws, that reset never runs, and the flag stays on for whatever test comes next. Each class resets only the settings it happens to know about, so any other static setting a test touches stays changed.

The root issue is that INTConfig is global static state and nothing restores it between tests. I am moving the reset into TestDb.Use, which every test already calls first. TestDb will snapshot every mutable static field of INTConfig, skipping readonly and const fields, when the type is first touched. That happens before any test changes anything. Use then writes all of them back and sets the message box timeout to 10. I prefer this to listing the fields by hand, because a list would go stale as soon as a test starts touching a new setting.

The seven assignments and the trailing G_PortBuad reset in ConsumeTests can then go. The values they set probably match the program's defaults, but that still needs a check. If a default differs, for example Order_ComplededClearMem, Seed has to keep setting it explicitly. The timeout also changes from 50 to 10 for these tests. That should be harmless because the boxes only need to close themselves. The shared helpers move into TestDb, and each class imports them with a static using. Field will also walk base classes, which covers fields declared on form bases, and Call keeps the same contract. RechargeTests switches from Get to Field. MemberTests drops its own Save and AddMember helpers. Both classes drop the reflection imports they no longer need.

One edge case is reference-typed settings such as CurrentMaster. The snapshot restores the original reference, not a copy, and Use assigns CurrentMaster again right afterwards anyway. To pin this down, the suite should keep passing in any order. A useful extra check is that, after a test sets G_PortBuad, the next Use reports it back at its starting value.